The attendance schedule pages that look up attendance schedules, shifts, calendar periods, employees and employee groups all wrap each business-logic factory call in an explicit cast to the interface the variable already declares. The casts add noise and hide whether the factory's own return type is right. A mistake in that return type would only show up as a runtime cast failure instead of a compile error. Callers should get the declared interface straight from the factory, with no casts. Every page should behave exactly as it does now.

In this page, every place that gets a business-logic object does it the same way. It calls a static factory method and casts the result to the interface of the variable it assigns to. In the load/try block, oBLASch, oBLASft and oBLASchadjustment come from AttendanceBLFactory.GetAttendanceSchedule and GetAttendanceShift, each cast to IBLAttendanceSchedule or IBLAttendanceShift. The grid item handler, BindAllEmployees_NeedDataSource, the team search, SelectEmployee and SearchAttendanceBycri all repeat the schedule cast. PopulateCalenderPeriod casts to SetUpCons.IBLCalenderPeriod. PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, GetAllEmployee, CheckAdmintratorTeam and CheckFunctionalTeam cast to SetUpCons.IBLEmployee. CheckAdminGroup casts to SetUpCons.IBLEmployeeGroup.

These casts only make sense if the factories return something looser than the interface, such as object or a base type. The factory methods are probably now typed to return the specific interfaces. Once they are, each cast is a no-op. It also keeps the compiler from checking that the factory and the caller agree on the type. The fix is to drop the casts and let the assignment type-check on its own. I'm not adding a `var` or changing any declared variable type, so the only thing that changes is the conversion. I also considered adding a typed wrapper or helper on the page to hide the factory calls. That would add a layer for no gain when the factories can state their return types directly.

Some calls go through SetUpBLFactory and one, in GetAllEmployee, uses the fully qualified TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory. The difference in spelling and qualification is unclear to me. I'll keep each call exactly as written and only remove the cast, so I don't shift which type gets resolved. The casts on the results of GetMaster, such as the DataSet conversions, are a separate matter. GetMaster still returns an untyped payload from the envelope, so those casts stay.

The edge case to watch is any factory method whose return type does not yet match. Examples would be one that still returns object, or one that returns a different interface than the caller's variable. Dropping the cast there turns into a compile error, which is the point, but it means this file depends on the factory signatures being updated first. I need to check that GetAttendanceSchedule, GetAttendanceShift, GetCalenderPeriod, GetEmployee and GetEmployeeGroup each return exactly the interface used here. The concrete instances the factories build are unchanged, so runtime behaviour should be identical. The old casts could only ever succeed or throw, and the new code does the same conversion statically.

The same cleanup has to go through the other attendance schedule pages that copy this pattern. One of them had its casts split across two lines, and those should collapse to a single assignment. Any other caller of these factory methods across the solution should be checked too. Leftover casts would still compile, but they keep the noise and would hide future type mismatches.

There is little logic to test here, since the code paths stay the same. The main check is that the solution builds with the casts gone. A test should also pin down that each factory method returns a non-null instance of the declared interface. A smoke run of the page paths should confirm unchanged behaviour: loading the schedule and shift data, the leave-type lookup on grid items, and the admin and team membership checks.